The registry-delete code that trims a trailing "command" segment does its length arithmetic with a hexadecimal literal, 0x12, while the nearby comments count hive names and offsets in decimal (17, 18, 26). Anyone checking the math has to convert bases in their head, which makes the three hive branches harder to review and easier to get wrong. I want these lengths written so that the code reads the same way the comments do, with the keys that get deleted staying exactly as they are now.

Today each of the three branches, HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_CLASSES_ROOT, checks whether RegPath ends in "command", ignoring case. If it does, it calls DeleteSubKeyTree on a substring that starts just after the first backslash and is (RegPath.Length - 0x12) - 8 characters long. The comments already explain this in decimal. One says "0x12 + 8 = 26" and the others talk about 17-character hive names, so the reader keeps switching between hex and decimal. The value is really 18, and writing it as 18 makes the code match the comments and the worked examples.

I'm keeping this purely cosmetic. I could pull the number into a named constant or compute it from the hive name's length, but that would change how the arithmetic reads in every branch and invites questions about whether behavior moved. Swapping the literal for its decimal equal keeps the expression identical in value. I'll also fix the LOCAL_MACHINE comment so it reads "18 + 8 = 26". All three branches use the same expression, and the comments say so, so I apply the same swap in all three. The worked examples show the LOCAL_MACHINE branch keeping a trailing backslash while the other two don't. That asymmetry isn't touched here and probably deserves a separate look.

A test should show that the computed subkey strings are unchanged for each hive. For example, "HKEY_CURRENT_USER\a\command" should still yield "a", and a path that does not end in "command" should still go down the else branch. Since 0x12 and 18 are the same integer, any existing tests over these paths should pass unchanged.